Labels that use the spin-toggle behaviour show and hide backwards. One set to be visible while the reels spin disappears during a spin and reappears at idle. Labels should follow their visibleWhenSpinning and visibleWhenNormal settings so players see the right text at the right time.

Right now the update checks the reel spin state from ReelsManager. When the reels are not Idle and visibleWhenSpinning is true, it disables the label. Failing that, if visibleWhenNormal is true, it enables the label. The idle branch mirrors this. So the flag that should keep a label shown during a spin is exactly what hides it, and the same inversion holds for the normal flag. The branch bodies already set the right enabled values for the opposite flag state, so the cause is the conditions, not the assignments.

The smallest fix is to negate both conditions and leave the branch bodies alone. With that, a label without visibleWhenSpinning is hidden during a spin and shown at idle. One with visibleWhenSpinning but not visibleWhenNormal is shown during a spin and hidden at idle. When both flags are true, neither branch fires, and the label keeps whatever state it already had. When both are false, the label is shown at idle and hidden while spinning; I should check whether any scene relies on that combination. A test should pin down each of the four flag combinations in both spin states.